Our async event helper only supports handlers that take no arguments, so anything that needs to hand a value to subscribers has to work around it. We want an awaitable event that passes a typed value to each handler and runs the handlers strictly one after another, in subscription order.

The code just above the new class probably already contains an argument-free async event built on the same pattern. I mirror it as a generic counterpart rather than bolting a payload onto the existing one, so current callers stay untouched. Subscriptions use a compare-and-swap loop over Delegate.Combine and Delegate.Remove with Interlocked.CompareExchange. This keeps add and remove lock-free and tolerant of concurrent callers. The backing delegate starts as a no-op that returns a completed Task (via Unit.Nothing), so Fire never has to check for null. Outside code can't remove that private lambda.

Fire snapshots the invocation list and awaits each handler in turn. That gives sequential execution and a stable set of handlers even if subscriptions change mid-fire. If a handler throws, the rest are skipped and the exception surfaces to the caller. The file probably needs System.Linq and System.Threading imports, which is worth checking. Tests should cover:
- handlers receive the value in subscription order;
- a handler doesn't start until the previous one's task completes;
- an unsubscribed handler isn't called;
- firing with no subscribers completes.